The game's own geometry rules in MyCollision have no tests, though goal areas, fence fields and fence joining all depend on them. These are: whether a point is inside a convex goal area, inside a possibly concave fenced field, or on and within a fence line. A quiet regression would change which animals count as scored or penned, or how fence lines join. I want tests that pin these rules down, including the awkward cases. Those are points on an edge, the polygon's closing edge, concave notches, and collinear points past a line's ends.

The test class already checks CollisionLine.IsPointInConvexPolygon with a square. The level code, though, probably goes through MyCollision in Assets.Scripts.Level.Game for goal areas, fence fields and fence-line joining. Those helpers are SimpleConvexPolyContainsPoint, ComplexPolygonContainsPoint, IsPointOnLine and CheckPointOnLineIsWithinLine. Testing CollisionLine says nothing about them, so I'll exercise MyCollision directly. That means bringing in its namespace and System.Collections.Generic, because the concave helper takes a List of Vec2.

For the convex case I'll use a 2×2 counter-clockwise square. The centre should be inside and a point to its left outside. The rule I want fixed for goal areas is "left of every edge, including the closing one from the last vertex back to the first, with a point on an edge counting as inside." So (1, 0), which lies on the bottom edge, must come back true. The point (-1, 1) is outside only because of the closing edge from (0, 2) to (0, 0), so it fails if that edge is skipped. I still need to check that the helper's comparison is inclusive and not strict.

For the concave case I'll build a counter-clockwise U, as fence fields can be. A point in an arm, (1, 3), is inside, and a point in the notch, (3, 3), is outside. The edge case I care about most is a ray-casting count when the point's horizontal line runs along a flat stretch of vertices. From (1, 2), that line runs along the notch floor, through (4, 2) and (2, 2). Counting that run badly flips the result, so I'll assert the point is still inside. I'm only inferring that the implementation casts a horizontal ray. Whatever it does, the expected answer holds.

For joining fence lines, the two helpers mean different things. "On the line" means collinear with it, so (15, 0) counts for the segment from (0, 0) to (10, 0). A point 0.01 above the middle must not count, which fixes how loose any tolerance can be. "Within the line" means between the ends, so (15, 0) fails and (5, 0) passes. No production code needs to change. This only locks down current behaviour.